The UI scene that the test harness builds only has the main menu, the top bar, the nickname window and the message box. Any test that opens car modification, skill inlay, skill upgrade, the shop, the activation window or the setup window has nothing to click. So the showroom, car upgrade/evolve, skill and shop flows can't be tested end to end. The built scene should carry these windows, the item templates they fill their lists from, and whatever they need (such as the car pool's camera), laid out the way the game's scripts look them up.

Today the UI scene is built from a table of window keys. Each key maps to a spec of child paths, each path optionally followed by components after a colon. `Window` creates the inactive window object and its children. It attaches a `BriroFen` script only when the key itself names one after a colon. `Root("CarPoolManager", "CarPoolManager")` creates the pool with nothing wired into it. `FindType` looks only in the game assembly and the NGUI assembly, and only by the exact name given.

The new tests press the car-modify button, open the upgrade and evolve panels, and expect messages such as "Level up" or "Not enough coins" in the message box. They also need to find rows in skill lists. For that, every object the window scripts fetch by path has to exist with the right component: progress bars that are also sprites, labels, buttons, grids, scroll views, and the three skill slots with their full, empty and lock states and an icon. The car pool probably uses its `uicam` to place car models, so it needs a camera child assigned. The skill windows instantiate rows from template fields (`inlayTemplate`, `bagSkillTemplate`, `bagSkillPieceTemplate`, `skillTemplate`), which must point at prefabs that already carry their children and scripts.

I'll make `Window` always attach a script, named after the window unless the key says otherwise. That keeps the table short, since almost every window's script matches its name. It does change the existing windows: `UIMainMenu`, `UITopBar`, `UISetNickname` and `UILoginMessageBox` now get their scripts from here. I still need to check that nothing else adds those scripts, or they would end up with two copies. I'd rather do this than add `:UIShop`-style suffixes to every key, which only repeats the name.

Templates live outside the scene, so a small `Prefab` helper loads the object from `UIResourceDefine.UIPrefabPath` and adds its children and script. I still need to check whether loading the same resource again in a later test gives a fresh object or the one already filled. If it is the same one, children would be added twice, and the clearing done after each build has to cover it. The skill item has ten nested level sprites and an `UpEff` field, so I build those paths in a loop and set the field by hand. The three slot specs also come from a loop. After the window exists I set each `UISkillSlotItem.slot` to 1, 2 or 3, because the real scene sets that in the inspector and nothing in code would.

`FindType` needs two changes. It must also search the assembly that holds `Camera`, so "UnityEngine.Camera" resolves. It must also try the name with a `BriroFen.` prefix when the bare name isn't found, so specs can name game scripts without the namespace. That lookup order matters for NGUI types: the prefixed lookup runs in the game assembly as soon as the bare name fails there, before the NGUI assembly is searched by bare name.

The tests should pin down the things the scene makes possible. In the showroom, stepping right and left, buying a car with coins, and failing with "Not enough diamonds" and "Not enough coins". In car modification, levelling a car up with coins and experience and evolving it with honor, with each failure message shown and the saved car string updated. Opening the skill inlay and upgrade windows and clicking rows found by their name label. Any missing path or unresolved component name will surface there as a failed click or a thrown "no component type" error, which is exactly what I want those tests to catch.